The result screen has several faults that tests do not catch. After the free-gift box finishes shaking, it can settle somewhere other than its resting spot. If a bonus character draw is paid for and then cut short, the player loses the coins and gets nothing. An achievement earned while the device is offline is never reported later, so it is never marked as cleared. A character the player owns should also survive a save and reload. Each case should be fixed, and each should be covered by a regression test in the result tests.

The free-gift case is the simplest. OpenBox records oldPos in Start, and its shake restores that position when it ends. But OnEnable starts the first shake before Start runs, so oldPos can hold a position that is already displaced. The box is then put back at the wrong place. Moving the capture to Awake fixes the order. In the existing free-gift test, right after the gift amount is checked, I want to assert that freeGiftObject's localPosition is Vector3.zero. That locks in the resting position rather than trusting that the tween looks right.

The other faults need new facts. For the bonus draw, I start with 500 coins, tap ShowFreeCharacter and then TapToGetCharacter, wait 0.2 seconds so the draw is still running, and send "key 2" to cut it short. The record must still show 500 coins. That means the refund happens, or the charge never sticks, whichever the fix does. For the achievement, I set Application.internetReachability to NotReachable and die with score 9. IsClearAchievement(0) must be false then, because the report could not go out. I then restore reachability, go back through GoToTitle and die again. This time the achievement must be cleared. This pins down that a failed report stays pending rather than being dropped or marked done. The offline state is global, so the test has to put reachability back before it finishes checking.

The persistence test already reloads a record and compares fields. I will call SaveCharacter(1) before the values are captured and assert HaveCharacter(1) on the reloaded record. A bought or won character other than the current index should then come back after reload, not only the character that is selected. The related fixes probably live in the record and result code and still need a look there. The Player death arc moving to localPosition and the TitleTests ad and lava assertions change alongside this work, but they are separate.